In FunctionIdMapper, BuildIdMap is hard to read because its locals have meaningless generic names such as dictionary, dictionary2, item, item2, value2, value3 and num. A reader has to trace every use to tell which map holds source-to-target ids, which maps method names to target ids, and which value is the negative id made up for unmatched functions. I want the method to read clearly, with each local named for its role, so the mapping logic can be reviewed and changed safely. Its behaviour, return value and the changes it makes to the target context must stay exactly the same.

BuildIdMap collects parent ids from both the target and source roots. It then builds a lookup from fully qualified method name to target id, where the first target id enumerated for a name wins. Next it walks the source parent ids. A source id whose name matches maps to the matched target id. A source id with no match gets the id ORed with -2147483648L, which makes it negative, and its source function info is registered under that new id in targetContext.FunctionInfoMap. Source ids with no entry in sourceContext.FunctionInfoMap are skipped. The logic is sound, but the names hide it. dictionary and dictionary2 say nothing about direction, and value2 versus value3 gives no hint that one is function info and the other is an id.

I am only renaming, because the goal is readability with identical behaviour. The names follow the roles. The result map becomes sourceToTargetIds and the name lookup becomes targetIdsByName. The loop variables become targetId and sourceId, the out values become targetFunctionInfo, sourceFunctionInfo and matchedTargetId, and the sign-extended id becomes unmatchedId. The existing comments already explain unmatched ids and the first-one-wins rule, and with clearer names they now match the code directly. I could also replace the TryGetValue with a discard using ContainsKey, or name the -2147483648L constant. I am leaving both alone so this stays a pure rename with no risk of changing semantics, including the exact ORed value.

Every local is method-scoped, so nothing outside BuildIdMap refers to them. The signature and return type stay as they are, so callers need no changes. I need to rename every use consistently. One missed rename in the unmatched branch would either fail to compile or, worse, silently bind to a different variable. The new names don't clash with fields such as targetRoot, sourceRoot, targetContext or sourceContext.

Tests should pin down the behaviour the rename must keep. A source id whose method name exists in the target maps to that target id. When two target ids share a name, the first one enumerated is chosen. A source id with no match maps to id | -2147483648L, for example 5 becoming -2147483643, and its source function info appears in targetContext.FunctionInfoMap under that negative key. A source id missing from sourceContext.FunctionInfoMap does not appear in the result.